When a second program is played while data logging is running, the data-logging pages do not show it correctly. The program's share of the period and its environments are missing or stale, because the slot data stay as they were first read. A program played mid-logging should appear just like the first one. It should have its own environment chart on both pages and a share in the statistics.

In the data class, the logging slot data list is built lazily the first time it is read. It holds one entry per slot id, in slot list order, including slots without data. After that it is never rebuilt. There is a SlotsData_Changed handler, but it is static and empty, so a change to the slots during logging leaves the cached list as it was. A program switched to after the first read therefore has no entry, or one with IsAvailable false. The simplest fix is to make the handler an instance method and have it clear _loggingSlotDatas, so the next read rebuilds the list from the current slots. Indexes still line up with the slot id list, and the comment on the property should say that the list is rebuilt after a change. The handler's subscription probably has to move from a static hookup to a per-instance one. That needs a look wherever it is attached, and it may need unhooking.

The GUI test should cover the whole flow. The Universal program plays first, then the test clicks btnProgram2 mid-logging with short pauses around the click. For each of "S1 Universal" and "S2 Noise" picked in the Slots combo, the two visible charts should show 100 for that environment. On the statistics page, every chart should give both S1 and S2 a share above zero.